Two expressions in this code are cluttered with redundant casts. One takes the tokens list's ItemsSource, casts it to object, applies `as OtpTokenData`, and then casts to OtpTokenData again. The other casts a plain integer literal to int. Readers have to work out that these casts do nothing. The code should say only what it means, with behaviour unchanged.

Right now `_data` gets its value from `(OtpTokenData)((object)tokens.ItemsSource as OtpTokenData)`. The `as` already gives an OtpTokenData or null. Casting to object first adds nothing, because `as` works on any reference. The outer explicit cast just converts OtpTokenData to itself, and a null cast to a reference type stays null. Writing `tokens.ItemsSource as OtpTokenData` yields the same value in every case. That includes the edge case where ItemsSource is not the XAML-declared resource: `_data` is null either way, and the loop that follows still fails the same way. Making that case more robust is a separate decision.

In IsCtkipEnabled, `1` is already an int literal. With GetPolicy<int> taking the fallback as its second argument, `1` binds the same way. The comparison `== 0` and the fallback value of 1 both stay as they are. There is no new behaviour to test. Existing use of the token list and of the CTKIP setting should simply keep working.